When a proxy adapter talks to an external database, every call after the first starts a new sync data provider process, because an opened, working channel is treated as dead. The provider should be reused while its channel is alive and replaced only once it is closing, closed or faulted.

IsServiseOpened is true only while the channel state is `<= ServiceState.Opening`. Once the channel reaches Opened or Running, the check fails, so the next call discards a healthy helper and spawns another. The comment even states this ordering, and it is backwards for what the caller needs. I could widen the comparison to a later state, but that ties this class to the enum's ordering. Instead I ask the client itself through IsServiceExists, which counts any state up to Watchdog (opened, running) as live. A closing, closed or faulted channel still forces a fresh helper, and a null _service still does too. I will update the summary to match.

The platform switch picking the provider executable probably has to follow a rename of the 32-bit value to x32. The x64 arm and the NotSupportedException for anything else stay as they are. A test should run several queries through one proxy adapter and check that the set of provider processes grows by exactly one.